The local in the attack game mode's Init is named `checker`, but it holds the CountdownTimeModule that bounds the match. It checks nothing. Misleading local names like this appear across the GameModes code. They should describe what the variable actually holds, so readers don't misread what the code does.

In Init, the code adds a CountdownTimeModule component to the game object and calls Init on it with gmSetup.timeLimitInSeconds. It then assigns the module to this.timeModule. The local is called `checker`, which suggests it evaluates the end condition. CheckEndCondition is a separate override, so the name points readers the wrong way. I'm renaming it to `timeMod` to match the field it feeds. The type, the Init argument and the assignment all stay exactly as they are. Behaviour should be identical.

I'm doing the same kind of rename in sibling game mode files. In the spawn logic, `allySpawns` actually holds the opposite side's spawn nodes, so it becomes `enemySpawns`. Also `vpDay` becomes `postPhaseHandler`, a reused `scoutParams` in the stampede branch becomes `stampedeParams`, and `needs` becomes `scriptChains`. Each rename stays inside its method, so nothing outside needs updating. A compile check plus existing match-flow tests are enough, since no logic changes.